The scene that the tests build leaves several things out. The hole abilities are numbered placeholders, so nothing can report what a hole on screen shows, such as coins, a mine or a diamond. Milestone holes have no chest sprite. No in-app purchase script exists, so store prices and the purchase screen's buy button cannot be exercised. There is no app id, so the rating prompt cannot build a store link. The built scene should carry all of these, so that tests can check what a player sees, what they buy and what they rate.

Today BuildHole creates fifteen children under holeAbilityHolder called "ability0" to "ability14". HoleScript picks one of them by index through chosenAbility, so the game works, but the names say nothing. A field readout that walks down to the innermost active child would print "ability7" where a player sees coins. The scene setup also registers only five scripts (gm, translator, sound, googlePlay, data) in Scene.scripts. Nothing in it handles purchases, and Application.identifier is never set.

For the holes, I could keep the numbers and map them to names wherever they are read. But the names belong to the objects, and naming each child after what it shows lets any reader just use gameObject.name. So I'll keep a holeAbilities string array in chosenAbility order and build the children from it, which keeps the count at fifteen while the order carries the meaning. The array has to match HoleScript's indices exactly: the hot water glow at 0, the milestone flag at 9, the diamond last. The comment should say that the glow stays on under hot water, coins, milestones and diamonds. That matters because a walk that picks the last active child has to land on the real ability and not on the glow. Because the glow sits first, the later sibling wins.

HoleScript has a milestoneChestRenderer that the scene never sets. The chest replaces the flag on some milestones, so I'll make a "chest" object under child 9 with a SpriteRenderer and assign it. That also puts the chest one level deeper, so a walk into the milestone child can report "chest" when it is active.

For purchases, the new Purchaser component gets created like the other scripts and added to the dictionary. That way a test can reach its buy method by the script's type name, the same way it reaches the others. The rating button opens a store link built from Application.identifier. I'll set a placeholder id so the link has something to work with, and comment that it is a placeholder for the player settings.

A test should check a run's visible holes by name, ideally including a milestone and coins. It should check that the rate button closes the rating prompt. It should check that a store tab shows a price from the store, and that a product is granted only after the store reports a completed purchase, with the flags, the indicator and the closed purchase screen all confirmed afterwards.